The stock lookup code in SAPAddin has two small code-quality problems. The variable that holds the return TYPE is misspelled as "tybe", and the export-table loop reads MATNR into a variable that nothing ever uses. Tidy both up so the code reads clearly and has no dead reads, and keep the behaviour exactly as it is.

After invoking the function, the code reads the E_RETURN structure. It stores the TYPE field in a local named `tybe` and compares it to "E" to decide whether to return an error result carrying the MESSAGE text. The name is a typo of "type" and makes the check look like a mistake. I'll rename it to `type`, which is a valid local name in C#, and update its one comparison. I'm keeping the simple string equality as it is, because changing how other return types are handled would be a behaviour change and is out of scope.

In the loop over Table_Export, each row does `GetString("MATNR")` into `rownumber`, but only LABST gets summed into `total`. I'll delete that read. The sum and `res.quantity` stay the same. Both edits are local to this file. A test should confirm that an "E" return still produces resFlag 2147745797 with the message, and that the quantity still equals the sum of LABST over all rows.